The comparison fails when the caller passes options whose Includes list is null: it throws instead of running. Objects whose type name is generic are also reported badly. The type's own brackets are mistaken for a collection index, which gives the wrong collection name and a garbled Source path. Members that are not indexed at all can be treated as if they were. Both cases should work, with paths and one-entry-per-collection grouping unchanged for ordinary types.

Right now the options are deep-cloned and `activeOptions.Includes.Contains` is called straight away. A caller who supplies options without an Includes list gets a null reference, so I make an empty list first and then add the GetString185 member as before. The index handling has a subtler fault. It tests `fullPath` for the two StringTable index markers, but `fullPath` starts with `typeName`. For a generic type, the type name carries its own brackets, so the test can fire for a member that is not indexed. `IndexOf('[')` and `IndexOf(']')` then land inside the type name, and `Replace(StringTable.IndexMarker(), ...)` also rewrites text inside the type name.

My fix runs the test on `propertyName` alone. It searches for the opening bracket only after `typeName.Length` plus the GetString96 separator, and for the closing bracket only from `start`. The rewrite is confined to the part after the type: I take `Math.Min(prefixLength, start - 2)` so the earlier removal of the character at `start - 2` cannot push the split point past the start of the member. Stripping the brackets from `typeName` instead would change the stored Source paths, so I don't do that. Nested indexes still yield only the outermost key. The sibling comparer in another file has the same logic and needs the same two fixes. Tests should cover options with a null Includes list, an indexed member on a generic type, a plain member on a generic type, and duplicate collapse within one collection.